Several test classes each carry their own private copies of the same small helpers: a loop that runs frames in real time until some condition holds, a reflection setter for private fields, and vector comparisons. The copies have drifted apart. Timeouts differ, some check the condition before the first frame and some after, one asserts inside the helper and another returns a flag. The console tests should use the one shared real-time wait that the base test class offers, so every suite waits for sockets and downloads the same way, and the duplicated code should go.

Right now the console tests define a private `RunReal`. It checks the condition, then steps the engine by 1/60 of a second and sleeps 2 ms, and it gives up after 5000 ms measured with a `Stopwatch`. The locale tests have their own `Wait`, which sleeps 5 ms, stops after 10 seconds and asserts by itself. The tool tests have an `Until` that steps a frame before it looks at the condition. They all do the same job with small differences in behaviour, so a test that passes under one suite's waiting rules can act differently under another's.

The base class is the natural home for one version. It already handles setup and teardown for every suite. Its `Until` checks the condition first, steps 1/60 of a second, sleeps 2 ms and returns false once the deadline has passed. That matches what `RunReal` already does, except that the default limit is 10 seconds rather than 5. For the console tests that only makes a failing test slower to fail. A passing wait still returns as soon as the socket answers or the label appears. So each `RunReal(...)` call becomes `Until(...)` with the `Assert.True` wrapper kept as it is. This covers the `Ask` reply loop, the reconnect check, the FPS graph label and the options menu steps. Once nothing calls `RunReal`, I delete it along with the `System.Diagnostics` import it used.

One subtle case is a condition that already holds on entry. Both `RunReal` and the shared helper return true without running any frame. So callers that drain `_console.Received` inside the condition, like `Ask`, behave as before. The tool tests' old step-first version did not behave this way, so those callers move onto slightly different timing and are worth a quick rerun. The condition in `Ask` has a side effect, adding replies to a list, and it still runs once per loop pass, so it collects every message.

The touch test reaches into `InputDebugger`'s private `_inputPosition` dictionary through reflection. I would rather not keep the `System.Reflection` import just for that one lookup, so I write the binding flags out in full there. The same test also calls `CacheDepth` and compares `depth` with the camera's local z. That check is not about where the `touch` command lands, so I take it out of this test. Whether depth caching is still covered somewhere else needs a look, so it does not silently lose coverage.

The other suites change the same way. The locale, tool and library tests drop their private setters, `Near`, `MeshOf`, the `Depth` stub and their wait loops in favour of the base class versions. The shared setter walks up through base types and throws a `MissingFieldException` that names the type, where the library version quietly did nothing. A misspelled field will now fail loudly, which is what I want. The tool tests' `Near` allowed 0.01 and compared with `<=`. The shared one defaults to 0.001 with `<`, so tool assertions that relied on the looser bound have to be checked. The per-suite constructors and `Dispose` overrides that reset input, the event dispatcher or the screen are also being removed. That only holds up if the base class's launch-state restore covers those resets, which still needs confirming.

For verification, the existing console tests are the real check. The ping and pong exchange, the reconnect, the FPS label and the menu flow all have to pass under the shared wait. A false result from `Until` must still fail the test through the surrounding `Assert.True` and not hang it.